The test for a priced sheet-metal line moving from the billing concept into a CalveVik invoice checks only the invoice header company and the user-position numbering (1.1 and 1.2). It never checks what the position holds. A line could land under the right number with the wrong article, quantity or labour price, and the test would still pass. The test should also confirm that the first position carries the line's article, the quantity entered in the form and the labour amount, so that content errors are caught.

Today the test sets up an order with a delivery address and opens the Rechnungskonzept form. It fills the sheet-metal editor, for example txt_sonstiges1 set to "4", then clicks button_CalveVikRechnung and answers the dialogs to create a new invoice. Afterwards it asserts that RECHNUNG.FIRMA is "12345" and that RECHNUNGPOS has the user positions 1.1 and 1.2 in POSITION order. Nothing looks at the contents of a position, so a wrong article, quantity or NETTO value goes unnoticed.

I want one more assertion on position 1.1, the labour row, covering ARTIKEL, MENGE and NETTO. I will not hard-code the expected quantity and labour. Instead I read them from blech.txt_Menge and blech.txt_lohn1 inside the Bediene callback, before the invoice button is pressed. The expectation then follows the form's actual state and does not depend on how the fixture fills those fields. Since the value is captured inside the lambda, I declare a local before Bediene and assign it there.

The comparison has to be stable. I join the three columns in SQL with CONCAT_WS('|', …) and build the same string in C#. The article is the literal "LVZ-Dummy", which I expect the test setup to provide; I still need to confirm that. Both numbers go through decimal.Parse and are formatted as "0.0000" with InvariantCulture, which probably matches how the MENGE and NETTO decimal columns render as text. Parsing the text fields uses the current culture, so the thread culture should be checked against the form's number format. The 1.2 Sonstiges row stays covered only by the numbering check.